The finish step of registration misbehaves around its background work. A user who comes back with a code countdown still running gets a page that waits on that countdown before it finishes initialising. After the code is verified, the countdown can still run out and report the code as expired. Leaving the page while waiting for national identity app approval does not stop the approval checks, and coming back does not resume them, so approval is never picked up. An incomplete registration must never be posted. These flows need to be fixed and covered by tests.

Today the Finish page awaits StartTimer when it resumes a countdown that is still running. Initialisation therefore waits for the whole countdown, and the page only becomes fully live after it ends. That is probably why server-side validation errors pushed through the state container do not show up right away. The Timer loop only checks TimeLeft > TimeSpan.Zero. Once it reaches zero it always calls AfterTime, even if _isSuccessOtp is already true. So a verified user can later see the expiry message and the request button again. On the page I plan to fire the countdown without awaiting it and to stop the loop once the code is verified. I also want a failed OTP request to return after the generic error. Right now it falls through, and the invalid-code message replaces the generic one.

The national app flow has a matching problem. Dispose only unsubscribes StateHasChanged from both containers. RefreshServerSideValidation stays subscribed, and checkAccountTimer keeps firing CheckAccount after the page is gone. On a new render the timer is not re-enabled for a request that is still pending. Dispose should remove the validation handler and dispose the timer. Initialisation should enable the timer when the account is not yet authorised and a TransactionId exists. I prefer this to keeping the timer alive across navigation, because a live timer would call StateHasChanged on a disposed component.

For the tests, the resumed-countdown case sets a phone number, a non-expired timer, a finish time and two seconds left, then answers ValidateOtp with true. Right after rendering, it pushes an Email error through State.SetErrors and expects it in the summary list. That pins that initialisation no longer waits on the countdown. It then enters the code and waits for "Mobile number verified". After a four-second delay, longer than the two seconds left, it asserts the verified text remains, "The code has expired" is absent, and no otp-btn button exists. That pins the early stop.

The national app test enables the checks by clicking otp-btn and waits for CheckAccount to be called. It then disposes the components and counts the calls. After a second it checks the count has not moved. Then it flips the stub to approved and renders again. That render must reach "Approved in the national identity app" within five seconds and enable #neb, without any new click. The stub reads a captured variable, so one registration serves both phases.

Submission validates the whole RegisterModel through an EditContext. So the shared setup has to fill every required field: brand names in both languages, work phone, account holder, account number, an IBAN, full name, email, matching passwords and the phone number. Otherwise the happy-path submit tests would stop before posting. The new incomplete-registration test then clears only Iban, accepts the terms and clicks #neb. It asserts that no POST goes out and that the button is left enabled, so the user can fix the field and try again. I still need to check that the submit path re-enables the button on that branch.

Related work sits outside this file. PhoneCode now binds country selects through the country code and maps it back to the country id, and its tests cover that. I will run the whole suite, since these new tests depend on real delays and timer disposal.